Images that fail server-side validation are quietly lost today. When an upload returns an id but the validation call comes back "Fail" or empty, the Photo, Front White and Other image uploads stop at once. They do not retry, and they never reach the max-attempts handling, so nothing zips or reports the image as failed. Validation failures should retry the same way empty ids do, and an image that fails every attempt should be reported. Separately, creating the history document and waiting on its id can hang the request, and it should not.

In the history-document insert, the class name is built from type and issue, then `InsertTransaction2(historyDocument)` is called and its `.Result` is read to get the new document id. After that, each image upload is queued as an action with its own `while (currentAttempt < maxAttempts)` loop. An empty `imagetId` counts one attempt and loops again. A non-empty id goes to `ImagesDataAccess.ValidateImageApi(imagetId).Result`. If that value is null, empty or "Fail", the code increments `currentAttempt` and then `break`s. The following `if (currentAttempt >= maxAttempts)` is false in that case, so the image is never logged as failed, never zipped, and never retried. The existing comment even admits that only a run of empty ids reaches the max-attempts branch.

The cause is that `break` is used where `continue` belongs. The increment is already there, so the intent was clearly to count the attempt and go round again. With `continue`, a validation failure behaves exactly like an empty id: it is one attempt, the loop posts again, and after three failures the max-attempts branch logs to Logger and dataDog and handles the image as failed. A pass on a later attempt goes through the existing success branch, and its log message already prints `currentAttempt + 1`, so it will report the correct attempt number. I could restructure the loops or pull the three copies into a helper. That would be a larger rewrite of code that otherwise works, so I am keeping the fix to the one keyword in each loop.

The same `break` appears in three places: the Photo loop, the Front White loop and the Other_{imgName} loop. All three need the change, or the behaviour will differ by image type. The comments in the Photo block describe the current broken behaviour as if it were intended, so I am rewriting them to say that any failed attempt retries and that the final branch is reached only when all attempts fail. I should also check any other comments in the Front White and Other blocks that repeat the old wording.

The hang is a separate problem. Calling `.Result` directly on the task returned by `InsertTransaction2` blocks the calling thread. If that method awaits internally and resumes on a captured synchronization context, it can probably never finish, because the context's thread is the one sitting in `.Result`. Wrapping the call in `Task.Run` starts it on the thread pool without that context, so the blocking wait can complete. Making the whole call chain async would be cleaner, but it would change signatures beyond this file. The `Guid.Parse` on the result still throws on an empty or non-GUID id, and I am leaving that as it is.

Some edge cases remain. With `FailImagesForTests` set, no post is made and the id stays empty, so all three attempts still fail through the empty-id path, which is unchanged. A validation call that throws rather than returning "Fail" is not affected by this change. Retrying after a failed validation means posting the image again. That is probably what the backend expects, but it is worth confirming that a duplicate post does not leave orphan images.

Tests should pin down the following. A validator that returns "Fail" three times makes exactly three post attempts and reaches the max-attempts logging for each of the three image kinds. "Fail" followed by a pass logs success on attempt 2. An empty validation string is treated the same as "Fail". Creating the document under a synchronization context returns an id and does not hang.